The account view model reads the main user's fund account by casting SecuUser to User every time it builds the per-account config key. The value is used when linked accounts are loaded and again when they are saved. The cast adds clutter and depends on SecuUser always being a User. The fund account should be read straight from SecuUser, and each login's linked-account settings should keep the same key.

When the view model loads linked accounts, it builds accountKey from string.Format(Constant.USERTYPE_ACCOUNT, Constant.LOCAL, ((User)SecuUser).FundAccount) and looks it up with Global.UserConfig.GetItem. SaveConfig builds the same key the same way. It passes the same cast value to SetItem before calling GetItem, so the item exists on first save. That makes three explicit casts to User. If SecuUser's declared type already exposes FundAccount, which I still need to confirm, the casts do nothing. They also hide the assumption that SecuUser is always a concrete User and would turn any other implementation into a cast failure. I'll read FundAccount directly from SecuUser in all three places. I don't want to add a helper or a typed wrapper property just for this.

What matters most is that the key stays byte-for-byte the same. Otherwise users lose the linked accounts they already saved. The format string and arguments otherwise stay as they are. A null SecuUser throws here both before and after, so that case doesn't change. A test should check that the key built on load matches the key built in SaveConfig, and that linked accounts round-trip for a given fund account. A related cast around this.View in another view model's close logic is probably the same kind of cleanup.